Today, given a receipt document (příjemka) or an issue document (výdejka), there is no way to tell whether it was created as part of a stock transfer (převod) between warehouses, or which transfer it belongs to. UI code needs that link so it can treat such documents differently. The lookup should return -1 when the document belongs to no transfer.

The UI class already holds shared helpers that query the database and return a result, with cleanup in a Finally block. There is nothing that maps a single document back to its transfer record in DOKLADY_Prevody. A transfer row references its receipt through ID_Prijemka and its issue document through ID_Vydejka, so the reverse lookup is a single scalar query on whichever column applies. I want one public entry point per direction, so that callers never pass a column name. Both of them delegate to one private helper that takes the column. Only the two fixed literals ever reach that helper, so concatenating the column name into the SQL is acceptable. The document ID still goes in as a parameter.

There are edge cases. No matching row should give -1, and so should a NULL value, because ExecuteScalar returns Nothing or DBNull in those cases. If two transfers somehow point at the same document, TOP 1 with ORDER BY ID returns the lowest ID every time. The command must be closed through Database.Close even when the query throws. Tests should cover a receipt and an issue document that each belong to a transfer, a document with no transfer, and a case with duplicate rows.